The Report_Settings page is very hard to maintain because nearly every injected service, field and helper has an unclear, unpronounceable name (for example 쟋쟣, 쟴잘, 잕, 잿), and several unrelated helpers share one name as overloads. Nobody can tell at a glance which field is the global settings, which is the edited copy, or which call parses a colour versus cloning settings. I want every member of this partial class to have a descriptive name, consistently across all its partial files and the Razor markup, with no change in behaviour, so the page can be reviewed and changed safely.

Today the initialisation method sets up the helper's path, fetches the user's language code (falling back to "en"), loads the language, reads a global settings file and a per-user settings file, and picks the scope and the copy being edited. If the per-user file exists it becomes the edited settings; otherwise the scope comes from the helper's ScopeSettings or a default, and the edited copy is a JSON round-trip clone of the global settings. It then parses colours and asks the JS runtime for a text direction. All of that works, but it reads as 쟴잢, 쟴잘, 쟴잇, 쟊, 자 and 잿, so the logic is invisible.

The worst part is the overloading. 잿 is four different things: a clone of PluginSettings.Settings, a handler for the direction string returned from JS, an rgba parser with out parameters, and a hex formatter taking three ints. 자 is both the parameterless user-settings file name and the static hex-colour check. The compiler resolves these by signature, so the code is correct, but a reader has to work out the argument types to know what runs. I am going to split each overload into its own name: Clone, SetTextDirection, TryParseRgba, ToHex, UserSettingsFile, IsHexColor, plus LoadSettingsFileAsync for 쟊 and Localize for 잕. The injected services get their type-like names (AppHelper, PluginService, JSRuntime, DialogService, NavigationManager), and the fields become globalSettings, settings, settingsScope, partColors, partAlphas, sourceColors, tableColors, and the flags loading, installing, downloading, showTerms, rightToLeft. The rightToLeft flag is probably what SetTextDirection sets; I should confirm that when renaming it.

I considered keeping the overloads and only adding comments, but comments drift and the call sites would still be ambiguous; distinct names make each call self-describing. I am leaving the a.ho lookups as they are, since they supply keys and strings used elsewhere and changing them is a separate concern.

The main risk is mapping each overload to the right new name. In the initialisation method 잿(쟴잢) is the clone and 잿(dir) is the direction handler; in ParseColours 잿 with out parameters is the parser and 잿(r, g, b) is ToHex; 자(kv.Value) and 자(val) are hex checks while 자() is the file name. A wrong mapping might still compile if signatures happen to line up, so I will go through each call site deliberately. The catch block's fallbacks, creating a new global settings object and cloning it when either is null, must keep the same shape.

Because this is a partial class, every other piece must move together: the members file with the injections and helpers, the render-tree file with the terms panel (where I will also drop the stray @ from the class declaration so the partials read alike and tidy names like CanReset into IsPersonalScope), and the render code that binds inputs to settings.Report.SummaryTextColor and similar properties. Any leftover old name will fail to compile, which is the safety net, but the Razor markup files still need a look since they reference the same fields.

For tests, behaviour should be pinned rather than names: with a per-user file present, the edited settings equal it; without one, they equal a clone of global settings and are a separate instance. ParseColours should turn an rgba value into uppercase hex with the right alpha, keep a valid #RRGGBB with alpha 1.0, and fall back to the default otherwise, and source and mapped colours should strip a trailing semicolon and validate the same way. The install flow should still reject a wrong file extension, set and clear the installing flag, and report saved and skipped counts.